Protocol 2 devices need a stop or retract path that drops them to the same low velocity that protocol 1 devices already get from their fixed low-velocity frame. Protocol 1 commands also need framing and sending in one step. Without both, the stop path cannot drive either kind of device.

For protocol 1, callers run parse_data and then pass parsed_data to send. That pair repeats wherever a command goes out. I want one small wrapper that does both and nothing more. It will not call receive(), so each caller still decides whether to read a reply.

Protocol 2 has no counterpart to the fixed "0v2035200010" frame. The velocity there is &H352, which is slider 34. Protocol 2 expects the slider value times 60, so 34 * 60 = &H7F8. I build a write-multiple (function 10) body aimed at 9904: three registers, 06 bytes, the velocity as 000007F8, and acceleration 0001. I then frame it with ":" and Calculate_LRC. Since Calculate_LRC now sits in the module, the form can still reach it. That helper does call receive(), so the device's reply is read before anything else goes out.

The frame's byte sum is small, so the Int16 running total in Calculate_LRC cannot overflow. A test should fix the exact frame, including its LRC, so that the register, count and value bytes cannot drift. I still need to check which handlers, probably btnStop_Click, call these helpers.